The AI build generator has two pickers, a local one and one that asks Claude. Each has its own copy of the loop that pulls in the dependencies of the picked mods from the pool. If either copy drifts, for example the local path gets fixed and the Claude path does not, one of the two kinds of builds will ship mods whose requirements are missing, and those mods will not start. Both paths should resolve dependencies the same way from a single place. Behaviour for users should not change.

Today the local picker finishes its selection loop and then runs a dependency pass. It collects every pick's `Mod.Dependencies`, normalises them with `Recommend.Bare`, and de-duplicates them. For each one it looks up the first pool mod whose bare id matches, and if that mod is not already picked it appends an `AiPick` with the `v98.ai.why.dep` reason and a `Match(m, intent)` score. The Claude path does the same thing after `picks.Take(size)`. Its own comment says "as the local picker does", and the loop body is character-for-character identical. Nothing but discipline keeps the two copies in sync.

I'll move the loop into a private static helper that takes the picks list, the pool and the intent, and mutates the list in place. Both builders will call it at the spots where the loop now sits. I'm not trying to generalise it. The loop already only depends on those three values plus static helpers (`Recommend.Bare`, `I18n.T`, `Match`), so a plain static method keeps the same capture-free semantics.

Order still matters on the Claude path. The helper has to run after the `Take(size)` truncation so dependencies are added on top of the size cap and are never cut off, which is what happens now. On the local path it stays before the `note` is computed. That keeps the "hit" count, which counts picks with Match at or above 58, including dependency picks just as it does now. The dependency list is materialised with `ToList()` before the loop appends to `picks`, so mutating during the loop stays legal. Only direct dependencies are resolved, not transitive ones. That matches the existing behaviour, and I'm deliberately not changing it here.

A test should build a pool where a picked mod depends on another pool mod and check three things on both paths. The dependency is appended exactly once with the dep reason. It isn't duplicated when it was already picked. It survives the Claude size cap.